The font wrapper exposes no typed way to read or change a font's colour, face name, charset, pitch, size or height. The only route today is raw property calls against a native handle. That route fails when the owning component has not opened its native object yet, because values set then should be kept until it opens. The pen and brush wrappers have the same gap. The flags wrapper also cannot be read or written as a plain integer. Callers need these members to work the same way whether the owner is open or still parked.

Right now the font class holds a handle and a name, a temporary storage object (`__VCL_TMP_Storage__`), and the dispose plumbing. It has no public accessors for the font's actual attributes. A caller who wants `Font.Name` has to reach for `Native.Access.VCL_GetStringProperty` on whatever `Get_VCL_Handle()` returns. That only works once the native object exists. The new component tests set `w.Font.Name = "Arial"` while the widget's handle is still 0, then run `BeginInit`/`EndInit` and expect the name to read back afterwards. Nothing in the font class today can make that work.

The pattern follows from the storage object already there. When `__VCL_TMP_Storage__` is non-null, the wrapper is in its parked state and every accessor should go to the matching storage slot's `Get()`/`Set()`. Otherwise it goes straight to the native property via `Get_VCL_Handle()`. I'm writing Color, Name, Charset, Pitch, Size and Height that way. Color needs converting each way: `GetFromColorVCL` on read and `GetVCLColor` on write. Charset and Pitch are cast between their enums (`FontCharset`, `FontPitch`) and int. Size and Height pass through as integers. I'm deliberately not caching values in plain fields on the wrapper. The storage object already exists for the pre-open phase, so a second cache would risk disagreeing with it. Whatever populates the native object from the storage when it opens, probably the code that clears `__VCL_TMP_Storage__`, still needs a look to confirm it copies all six fields.

The pen and brush classes get the same treatment in parallel. Pen gets Color, Mode, Style and Width; brush gets Color and Style. Keeping the three shapes identical makes the temporary-storage behaviour predictable. The test covers pen specifically: it builds a `VclPen` from values, reattaches it to an unopened widget, and checks that `Pen.Width` reads 3 before the handle exists. After open it checks that "Pen.Width" on the native object is 3, and that Color, Mode and Style round-trip.

Separately, the flags class holds `m_Handle`, `m_Name` and `m_Value`. Callers need to treat it as an integer. I'm adding `AsInt` and `FromInt`. When the flags are bound (`m_Handle != 0`), `AsInt` refreshes `m_Value` from the integer property before returning it. `FromInt` always stores locally and also writes through when bound. The unbound case returns or keeps only the local value, so a flags object built before any handle still behaves sensibly.

There are edge cases to watch. Reading Color on an open font assumes the native colour encoding matches what `GetFromColorVCL` expects. The test compares with `ToArgb()`, which avoids false mismatches on named versus ARGB colours. Every property name string must match the native property exactly ("Color", "Name", "Charset", "Pitch", "Size", "Height"), since a typo silently hits a nonexistent property. Name plus Size versus Height interact natively, because setting one recomputes the other. So a test should not assert both after setting only one.

A test should pin down both phases. It should set values while the owner is closed and read them back from the wrapper with the handle still 0. Then, after open, it should read the same values both through the wrapper and through raw `VCL_Get*Property` on the child path such as "Pen.Width". For flags, it should check that `FromInt` on a bound instance is visible through `VCL_GetIntegerProperty`, and that `AsInt` picks up a value changed natively behind its back.